The project-wide department count is named `Program.num_deptartments`, which is a misspelling. Every form, grid, test and settings reader or writer that sizes department arrays has to type the misspelled name, which makes it hard to search for and easy to get wrong. The wanted outcome is for the setting to be correctly named `num_departments` everywhere it is referenced. A few vague local names, such as a one-letter alignment flag in the header-row code, should also read clearly. Runtime behaviour must stay exactly the same.

In this file the department count is used in three places. The client record encoding falls back to `new int[Program.num_deptartments]` when a cell has no Tag. The static field-width tables `fields_bg` and `fields_ro` each include the count as one column width. Elsewhere it sizes the subgroups combobox, it is read and written as the "subgroups" row limit in the XML settings, it is the department table's row count, and the tests save and restore it. I am renaming the field on `Program` to `num_departments`, so every reference has to move with it. A leftover reference would fail to build, so the compiler catches any I miss. The "subgroups" XML element name stays the same, so stored settings files still load.

While I'm here, the header-row loader uses a local named `a` for the centred flag that goes into `hdr2_align`. I'm renaming it to `align`. The logic around it stays the same: the value is 1 when `cnt` is positive, the padding roughly matches, and the string is non-empty. Other files have similar small renames, such as `xlsFile` becoming `sheet` and the shadowing `ecr` locals becoming `esd` and `fp`. These are local renames only and change no behaviour.

One thing to watch is that `fields_bg` and `fields_ro` are static initializers. They take the count's value when the class is first initialised, and the rename leaves that unchanged. Tests should only need the new name. The existing client-discount test still asserts that the Tag array length equals the department count, and the device-jobs tests still save and restore it. A full build and test run should be enough to confirm nothing moved.